Several names in the VBB_Tester code describe the wrong thing, and that makes the code easy to misread. The helper used to make the two-metre lane file is called as if it removed outliers, but it only drops points that are too close to the last kept point. The flag set by the "Condensed file?" prompt is named as if it meant full output, so it reads backwards. Some locals have vague names too. I want names that say what each thing does, so later changes don't go wrong. Behaviour and output must stay exactly the same.

SaveExtraSmoothLineData calls RemoveOutliers2(newData, 2) and writes the result as the ".TwoMetres.VBC" lane. The doc comment on that helper says what it really does. It walks the points and keeps one only when it is at least minimumDistance from the last kept point, not from its raw neighbour. So points at 0, 1, 2.5 and 3 m keep 0 and 2.5. Nothing in it looks for outliers. The name also clashes with the nearby windowed routine that does use GetOutlierBounds. Anyone reading the call site would think the two-metre file had been outlier-filtered. I'm renaming it ThinToMinimumDistance to match the comment and what it does.

In that windowed routine the local changeat holds flaggedData.Count / 100. It is used as the size of the slice passed to Skip/Take, shortened near the end of the list. "changeat" sounds like an index where something switches, so windowSize is the honest name. The expression itself stays as it is. I did notice that for lists under 100 points the window works out to zero, which probably deserves a separate look, but I'm not changing that logic here.

The worst one is writeFullData. It is set to true only when the prompt "Condensed file?" is answered Yes, and only for one specific Windows user name. The existing comment already says Yes writes the two-column form. Both write sites are guarded by if (!writeFullData), and those branches write the verbose multi-column lines with record index, time diffs and file position. So the flag really means "condensed". The current name reads backwards: "not full data → write the full columns". Renaming it writeCondensedData makes the negated checks read correctly without touching the logic.

I considered inverting the flag so its name could mean full output, but that means editing the prompt result and both conditions. It is more risk for the same clarity, and a rename alone keeps behaviour identical. I'm also renaming fileDetails, which holds the pair from GetStartAndEndTimeIncludingDayCount. "fileDetails" is easily confused with vbb.Details on the next lines. startAndEndTime says what Item1 and Item2 are, and it needs updating in both the normal summary and the error-message builder in the catch path.

Every use has to be renamed consistently. There are the one call site of the thinning helper and the Skip/Take expression. There are the four Item1/Item2 reads and the assignment plus both conditional checks for the condensed flag. The helper is private static, so any other callers would be in this class. I'll still search the project to be sure nothing else refers to the old names, including comments. No behaviour, strings or file names change. The prompt text "Condensed file?" and the ".TwoMetres.VBC" extension stay as they are.

Since nothing should change, tests should pin down the existing behaviour so the rename can be checked. For ThinToMinimumDistance, the documented case is the clearest test: inputs at 0, 1, 2.5 and 3 m with a 2 m minimum should return the 0 and 2.5 points. An empty list still throws at data[0]. For the text export, I'd check that answering No (or a non-matching user) still writes the "day:time … file position" header and per-record lines. Answering Yes should suppress them. The file summary should still show the same start and end times as before.